The transmitter NFC interface carries three members that no longer fit how the app talks to devices: an online check, a device-status read (loop voltage, temperature, hours), and a flag for whether the device type supports monitoring. Remove them so implementers do not have to supply them and callers rely only on the remaining operations.

The interface in the MineTra.Transmitters namespace today requires every implementer to provide IsOnlineAsync, GetDeviceStatusAsync and IsMonitoringSupported, next to the project-id, configuration, password, monitoring-data and power-cycle members. The monitoring-data read already returns null when a device does not support it. There is also a remaining check for whether monitoring is possible right now. So a separate type-level "supported" flag overlaps with what callers can learn anyway. The status read and the online probe are probably stubs or unused paths in the implementations. I would rather drop them from the contract than keep them around with dummy bodies.

Deleting them from the interface is only part of the work. Every implementing class has to lose its matching methods, or at least no longer mark them as interface members. Any caller has to be moved to the monitoring-possible check and the monitoring-data read. DeviceStatusData may be left with no users, which I still need to check. After that, tests should confirm the project builds and that the monitoring flows use only the members that remain.